On menu start, the loading panel should stay visible until the ad SDK finishes loading. Right now it is already hidden at the first frame. Also, after the cloud fallback, the character text should report that Crosspromo and Youtube data were loaded, so players see the whole loading status.

The menu-start test currently asserts straight away that LoadingPanel is inactive. That means the panel hides immediately, before the ad SDK has had time to report it is loaded. The intended behaviour is for the panel to be active at start and to disappear only once the SDK finishes. I'll make the panel's hiding depend on the SDK's load callback rather than on scene start. Then the test can check that the panel is active first, run "wait 0.1", and check that it is inactive afterwards, still followed by MenuTheme playing.

In the cloud-unavailable path, the CharText log ends after the client line "1 - Client (25) <color=red>75.5</color>". The loader should then append a line saying Crosspromo and Youtube data are loaded. That probably means another step in the loading sequence that needs a look. The test should pin that this line comes right after the client entry and ends with a newline. Pressing Reward should still replace the text with "Reward\n".